In the map change window, member-only maps are not reliably listed ahead of regular maps. Whether a member map comes first depends on which one the sort happens to compare first, so the list order is inconsistent. Member maps should always appear before regular maps with the same level and star, and the order should be stable.

Both comparators in UIMapChangeWindow are one-sided. In the first branch, which probably handles unlocked maps, there is an early return of -1 that probably fires when lhs is the membership map at the same mapLevel and mapStar. There is no mirror case for when only rhs is the membership map, so that pair falls through to MapConfig.CompareMap and ignores membership. The final fallback returns -1 even when, as the existing comment says, only rhs has the flag. That means compare(a, b) and compare(b, a) can both be -1. This breaks the sort contract, so the result depends on argument order and on the sort algorithm.

I want each comparator to be antisymmetric. So I add the mirrored check: at equal level and star, when only rhs is a membership map, return 1. I also change the final fallback to return 1 so rhs comes first. Pairs where both or neither are membership maps still go to MapConfig.CompareMap. Both comparators need the identical fix. A test should check that compare(a, b) equals the negated compare(b, a) for membership/non-membership pairs, in both the unlocked and locked paths.